The link-crawling code in the admin area copies the link value into a second variable, hosturl, that is then used only for the empty check and the web request. This redundant alias makes the method harder to read. It should go, and the method must behave exactly as before.

Right now the method declares hosturl as an empty string, fills rLink (blanking it along with strCrawlURL on the fallback path), then assigns hosturl = rLink. After that it tests hosturl against "" and passes it to HttpWebRequest.Create. hosturl is never changed after the copy, so it is just a second name for rLink. I will drop the declaration and the assignment and use rLink directly in the empty-string check and in the Create call. The 30000 timeout and the response handling stay the same. Behaviour is unchanged, including the case where rLink is blank and the request is skipped.

This is the same cleanup I am doing in the other handlers, where temporary Request/Response locals are dropped and Request and Response are passed straight into new HttpContext(Request, Response). A quick test should confirm that a blank link makes no request and that a non-empty link is still fetched with the same timeout.